The example runner builds an OM class and replays saved screen requests against it. Those screens carry dates as dd-MM-yyyy. On a machine whose culture reads dates another way, the runner misreads or rejects those dates. It should read them the way the screens write them, whatever the host's locale.

Today the runner checks the argument count. It then finds the OM type by name in the assembly that holds WELNONO.DAL_Address, creates an instance, and points at the Screens folder for that class. It never sets a culture, so date parsing inside the OM code follows whatever culture the host has. The screens write dates like 15-12-2026, and en-GB parses that form correctly. So I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-GB right after the usage check. Setting the default as well covers any threads the OM code may start. I am not changing how the OM parses dates, because the screens are the fixed input and the example only needs to match them.

A test should set en-GB itself and restore the old culture afterwards. It should pin down that a dd-MM-yyyy business date is accepted. It should also check that an earlier date, such as 14-12-2026, still produces the expected validation message rather than a parse failure.